When a HumanErrorException is serialized and then deserialized, its tip, title, error report number and error code are lost. Only the base exception state survives the round trip. The rebuilt exception needs to carry the same human-facing details, so that whatever shows it or logs it downstream still gets the full message context.

GetObjectData in HumanErrorException calls only base.GetObjectData. The serialization constructor passes info and context to the base and does nothing else, so tip, title, errorReportNumber and ErrorCode come back null. The comment says FieldViolationException calls this method first and then adds its own value. That means I can put this class's values here without disturbing the subclass, as long as I use distinct names. I'll give each key a "HumanErrorException." prefix to avoid clashes.

On the reading side, I won't use info.GetString. It throws when a name is missing, and data written before this change has none of these entries. Instead I'll add a small helper, ReadString, that enumerates the SerializationEntry items and returns null when nothing matches. That way older payloads still deserialize, and the fields simply stay null. I'm making it internal, which probably lets FieldViolationException reuse it later. ErrorCode is assigned through its property, so that setter still needs a look for side effects. A test should round-trip an exception with all four values set and check that each one matches. It should also deserialize info that has none of these keys and confirm no exception is thrown.